The flag that tells the explorer's DocumentComplete handler whether a navigation came from a click in the shortcut list is called `_currentLocation`, and its comment mentions a "quick launch bar". Neither matches what the flag does, so readers of the selection-clearing logic are misled. Rename it and fix the comment so the intent is obvious, with no change in behaviour.

Today `listBox1_SelectedIndexChanged` calls `Explorer.Navigate` with the shortcut's path and then sets `_currentLocation` to true. `Explorer_DocumentComplete` checks that flag. If it is set, it clears the flag and returns, so the highlighted row stays. Otherwise it sets `listBox1.SelectedIndex` to -1. The flag is a one-shot marker that means "the next completed document was started from the list". The name `_currentLocation` suggests it holds a place, and the field comment still refers to a "quick launch bar". Both make the handler harder to follow. I'll rename it to `_navigatedFromList` and reword the field comment to say "the bar".

This is only a rename. The flag should still be set after Navigate returns, so a throwing Navigate never leaves it set. The early return and the reset in DocumentComplete keep their current logic. All uses of the field should be in this class: the declaration, the two uses in DocumentComplete, the assignment in the selection handler, and the two doc comments that name it. I'll update every one so nothing refers to the old name. A search of the project for `_currentLocation` afterward should confirm that. No test needs to change. Any existing test should still show the row stays selected after a list-driven navigation and clears after any other navigation.